The phone call controller no longer builds. The answered-time fallback that uses "now" when the call state reads active, answered or connected is rejected by the compiler. The owner's locally typed lines also set a transcript-line flag by a name that no longer matches. These lines should be marked as pending until the server confirms them.

The answeredAt chain falls back in order: call.AnsweredAt, then status?.AnsweredAt, then "now" if the status state is one of the connected words, then "now" if any transcript line exists. The third step is a conditional of DateTimeOffset against null. It sits as the left operand of a further ??, so it gets no target type and has no natural type, which is a compile error. The last step is the right operand of ??, so it is target-typed from the left side and is fine. I cast the null to DateTimeOffset? instead of restructuring the chain. That keeps the sticky order and the comment's meaning unchanged.

Both places that build a local "you-" line, the answer to a pending question and the free-typed message, pass FromTaltedex: true. The line is a PhoneTranscriptLine added to _pendingOwnerLines, so Pending is the flag that fits. I still need to confirm the record's parameter name and update anything that reads the old flag. A test should check that a state of "connected" with no AnsweredAt yields the clock time. It should also check that a locally sent owner line comes back marked Pending.